Under Mono, tests that serve a copy of the release sometimes hang for ever while copying the setup executable, release.json and notes.txt into a temp folder. Serving a fresh copy can also race with the previous server process still dying. Tests need to run reliably to completion.

Serve calls Stop and then copies the three release files into a folder from Support.Temp using File.Copy. Mono's File.Copy can spin for ever inside the test host, so Serve can hang. The same call in Support.InstallFolder has the same risk. I'll add a shared Support.Copy that shells out to cp, and call it from both places. cp copies the mode as well, which probably matters for the executables. Doing the copy through the shell avoids the bad path entirely; a retry or timeout around File.Copy would not. The paths are wrapped in single quotes, so a temp path that contains a quote would break the command. Temp folders probably never contain one, but that is worth confirming.

Stop currently calls Kill and then disposes the server without waiting. The old server may still be running when the next one starts, or while the new copy is being served. I'll call WaitForExit after Kill so the replacement only starts once the old process is gone, and I'll say so in the summary of Serve. A test should call Serve twice in a row without hanging and then check that the second server answers.